The well log import dialogs (ASCII well log, LAS/DLIS, multi-log and production log) are not yet part of the format dialog tests. There is no easy way to capture how each dialog and each of its tab pages looks while it is open. We want this, so that the new well log dialogs can be checked by eye alongside the behavioural tests.

The test class opens format dialogs and drives them through DialogDriver, but it has no way to record what a dialog looks like. The well log dialogs that are coming build their pages in tab controls: input, trace or settings, and hints. An image of only the first page would miss most of what needs checking. So I want a small internal static helper that takes the open Form and a name. It pumps Application.DoEvents so that painting has finished, then captures the screen into /tmp/shots with ImageMagick's import, cropped to 800x700 from the top-left corner.

If DialogDriver.All finds a TabControl on the form, the helper also selects each further page from index 1 onward, pumps events again, and saves it under the name with the page index appended. It only takes the first TabControl it finds, so any nested tab controls are not covered. A form with no tabs produces just the one image.

This is a visual aid, not an assertion. It depends on an X display, on import being installed and on /tmp/shots existing, so it should only be called from tests that are run by hand.